The tests for AdornedImageStream only check that an image without a watermark is reported as not valid. Nothing checks that a correctly watermarked TIFF is accepted. Nothing checks that a TIFF whose watermark belongs to different pixels is rejected. A bug that makes IsValidImage always false, or that skips comparing the watermark with the pixels, would go unnoticed. I want the test to cover the valid case and the mismatched case as well as the missing case. It must keep checking that data which is not a TIFF is refused with the existing error message.

The current test, AnImageWithoutTheWatermarkIsNotValidAndDataThatIsNoTiffIsRefused, builds an image with GrayTiff(Pixels()) and asserts that IsValidImage is false. It then checks that four arbitrary bytes throw "Failed to load image data. Only tiff is supported." So the only validation path it covers is a TIFF with no watermark at all. Any implementation that never returns true would pass. I want the test to prove three outcomes: a matching watermark is valid, a watermark computed for other pixels is not, and a missing watermark is not.

For the positive case I need a TIFF that carries the watermark text where the reader looks for it. That place is tag 42016 inside the EXIF sub-directory that tag 34665 points to. The GrayTiff helper does not put one there. Rather than rely on an encoder to write an EXIF sub-IFD with that tag, I will write the file byte by byte in a new helper. The layout is a little-endian header, then IFD0 with ten entries, then an EXIF IFD with one entry, then the NUL-terminated ASCII text, then one uncompressed 8-bit gray strip. Writing it by hand keeps the offsets explicit and lets me put any text next to any pixels, which the mismatch case needs.

The layout has a few details that are easy to get wrong. SHORT values sit in the first two bytes of the four-byte value field, followed by padding. The ASCII count includes the terminating NUL. Each IFD ends with a four-byte zero next-IFD offset. The strip offset has to come after the text, so it depends on the watermark's length. RowsPerStrip equals Height, so a single strip holds all the pixels.

The expected watermark comes from a small helper that derives the text from the pixel bytes. It has to produce exactly what the component expects, including the hex formatting, where each group is written without zero padding. I will still check that against the component's own comparison so the test does not pin down a format the code does not use. For the mismatch I take Pixels(), increment one byte (index 7), and pair those pixels with the watermark computed from the untouched pixels. A change that small should still cause a rejection, which shows the comparison covers the pixel data and is not just a check that the tag is present.

Only the test file changes. I rename the test to say that validity depends on the watermark matching the pixels. It will assert true for the matching image, false for the altered pixels, and false for the plain GrayTiff. It keeps the existing exception assertion for non-TIFF input unchanged.